The command bar code refers to the command item and popup menu types only by the unclear names JNSCL and JNSCT. That makes fields, locals and signatures hard to read and maintain. These two types should carry descriptive names, used the same way throughout the UI assembly.

In this file the menuButton field is typed as JNSCL. The local in the show routine and the one in PaintPopupConnection are typed as JNSCT, where PaintPopupConnection gets its value from this.c().G(). Other files work around the names with using-aliases: one maps CommandItem to JNSCL, and another maps UIElement and UIRebarMenu to the two types. I am renaming the types themselves to CommandItem and PopupMenuControl rather than adding more aliases. Aliases only hide the name locally and leave every other reference unreadable.

The rename must reach every reference. That covers field declarations, locals, constructor calls, casts, foreach loop variables, explicit interface members such as IPopupMenuOwner.ChildMenu, and the accessible-object wrapper. The old CommandItem alias has to be deleted because it would still point at JNSCL, which no longer exists. The aliases in other files should point at the new names. Behaviour should not change, so the test is simply that the assembly builds and the popup and customize paths run as before.